The map debug view's dropdown of map templates does not work as a real player would use it. Today the test only sets the dropdown's value in code. The view should show the current map's name in its caption. Submit should open the list, the gamepad should move through the entries, and submit again should pick one and load that map. Without this, the debug map switcher can't be driven by pad.

The story test for Q4 currently finds the TMP_Dropdown under MapDebugView, checks its options and that value is 0, then assigns value = 2 directly and waits for a new GameMaster to start on template 10001. Assigning the value skips everything a player touches. It never shows that the caption reflects the current map, that the list opens on submit, or that the pad can move inside the expanded list. So the view can pass its test while being unusable from a controller. The caption may not be wired, and the popup list may not take navigation. The other files probably need work in the dropdown's caption and template setup and in the input or navigation handling of its popup. I still need to look at how the screen text the test reads is captured.

I will drive the test the way a user would. Calling Select() on the dropdown stands in for a click. Then the test presses buttonSouth to open the list and asserts that Screen contains the four entries, each indented. It presses dpad/down twice and buttonSouth once, and checks the caption reads 始まりの迷宮 before waiting for the load. Each press waits 2 frames, which should give the UI time to react. The test also asserts that the initial caption is "Tavern", so the caption must be set when the view fills its options, not only after a change.